Responding with a file given as "~\Portals\..." or as a server path does not find the right file. The portal path is built wrongly, and the server lookup returns the unmapped path. Files should resolve to their real location on disk, on any host.

In the portal lookup, once the path passes the "~\\Portals\\" check, it is combined with Globals.ApplicationMapPath and "Portals" after only TrimStart('\\'). The leading "~" stays, so the "~\\Portals\\" prefix lands inside the result. That gives a path under Portals that holds the prefix again and never exists. I'll strip exactly that prefix and map the remaining backslashes to Path.DirectorySeparatorChar. Then the rest lines up on a host whose separator is not a backslash. The OverridePortalSecurity and File.Exists checks stay as they are.

GetFromServer checks File.Exists on mapPath but then returns new FileInfo(filePath). That hands back the raw, unmapped path. It should return mapPath. I'll also normalise separators there first. On a forward-slash host that turns "~\\x" into "~/x", so it takes the "~/" branch. On Windows it does not, which is worth a closer look. Tests should cover a "~\\Portals\\..." file under an override, and a relative server file whose FileInfo points at the mapped path.